The story battle tests stop too early. The story-clear test taps the result's next button with its own loop, and that loop is a copy of logic the prologue tests repeat in several places. The PvP timeout test asserts the end request and the rate, and then stops, so it never checks that the player can leave the result screen and get back to My Page. Both result flows should be followed through to their destination with one shared way of tapping through result views, so a result screen that leaves the player stranded fails a test.

Right now the story battle test taps GameObject.Find("_nextButton") in an inline loop. The loop runs at most 10 times and waits Host.Run(60) between taps. It stops once UIStoryBase(Clone) appears, but it never asserts that the condition was met, and a later RunUntil only partly covers that. The prologue tests contain the same pattern in a slightly different form. I'll move the loop into one helper on PrologueBattleTests, next to the other shared battle helpers. It will take the stop condition, tap up to 20 times and end with Assert.True(done()), so running out of taps gives a clear failure rather than a silent stop. Raising the cap to 20 probably leaves room for result flows with more views, such as the prologue's path to the tutorial step 320.

The PvP timeout test gets the missing tail. It waits Host.Run(600) so the result can settle, clicks m_btn_goNext's Button, and asserts that the active scene becomes SceneName.MyPage within Frames. A fixed wait is crude, but the button has to exist and be clickable before I call it, and the fixed wait keeps the test simple. If this proves flaky I should switch to waiting until the button exists. With the helper the story test's assertions don't change: the AfterResult progress still gets checked, and so does the final scene wait.